Several test classes create and clean up their own temporary files and folders with hand-written try/finally blocks, and only the service tests share a per-test temp folder. Tests that don't talk to the service should get the same automatic folder setup and cleanup.

Right now ServiceTests is the only base that gives each test a fresh folder under the temp path and deletes it in Dispose. It's tied to ServiceFixture through its constructor, so TableHelperTests and ImportRuleTests can't reuse it. Their file-writing tests each build their own GUID folder, or call Path.GetTempFileName, and wrap the body in try/finally to clean up. That repeats work and makes the test bodies harder to read.

I'll move the folder creation and Dispose into a parameterless abstract base. ServiceTests will inherit from it and keep only the Service field. I'm splitting it rather than giving ServiceTests an optional fixture, because xUnit injects fixtures through constructor parameters and plain tests shouldn't depend on the service. The folder prefix becomes generic, since it's no longer service-specific. After that, the two test classes derive from the new base and write into Folder. ImportRuleTests needs a named csv file inside it instead of GetTempFileName. That file's writer stream is disposed inside the test, before Dispose deletes the folder recursively.